The local variable holding the description of the customer-payment document type (PagamentoAClientes) is named TipoRec1, as if it were just another receipt type. Give it a name that says it is the NPC document type, so the receipt-document list is easier to read and maintain, with no change in behaviour.

This method builds the set of document-type descriptions that count as receipts, DocsRecebimentos, from enum descriptions. The list holds TipoFACRec, TipoRec, TipoRec1, TipoRec2 and the literal "RAD". The entry taken from TipoDocumento.PagamentoAClientes is called TipoRec1, which makes it look like a variant of Recibo even though it is a payment to customers. That hides what the list actually contains. I am renaming it to TipoNPC, which probably matches the document-series code this type uses elsewhere, and updating the one place in the list initializer that refers to it.

It is a purely local rename. The variable's value, the order of the list and the other entries stay as they are, so nothing that depends on DocsRecebimentos behaves any differently. TipoRec2 keeps its name because nothing about it is changing. I need to search the rest of the method for any other use of TipoRec1, so none is left behind and the code still compiles. No new test is needed. Existing tests that cover receipt-type classification should still pass as they do now.